While I type in the code/name search box on the banks page, an earlier, slower search can finish after a newer one and overwrite the grid with results for text no longer in the box. An exception in that background search also goes unreported. The grid should always match the current text, and failures should be reported.

Today the debounced search captures codigoOuNomeInformado, waits, then calls AtualizarListaBancos on a background task. That method fetches the list and, through Dispatcher.Invoke, clears dgBancos.ItemsSource and assigns the new list. The cancellation token probably stops only the delay, not a fetch already running. So two fetches can overlap, and whichever finishes last fills the grid, even when its text is stale. Any exception thrown inside the task is unobserved and lost.

Trying to cancel the fetch itself would be more work. Instead, inside the dispatcher callback, I compare the captured text with txtPesquisaCodigoNome.Text.Trim() and return early when they differ. A null argument means a full reload rather than a search, so it always applies. I wrap the call in the task with try/catch and pass any error to TratarExcecaoDesconhecidaDeBackgroundThread._. A test should check that a late result for old text leaves the grid alone and that a null reload still fills it.